The RPC client's two COM interfaces, the client and its events, are each declared twice in the WhisperClient namespace. The declaration carrying the COM attributes also lists the methods in a different order from the native vtable and the managed delegate array. The project should build with one definition of each interface whose method order matches what the native side expects.

Right now iRpcClient and iRpcClientEvents are declared here with their ComInterface attributes and full member lists. Other plain interface declarations with the same names sit in the same namespace. Those copies carry comments saying their member order matches the native vtable slots read by iRpcClient_proxy and the delegate array in RpcClientEventsMarshal.managedDelegates. Two non-partial declarations of one type cannot coexist. The order here also differs: newUser comes first, while the vtable-matched copy starts with cancelRequest and anonEvaluation. For a COM interface, order is the contract, so the attributed list is the wrong one to keep.

I'll mark both declarations partial. The GUID and marshal-direction attributes stay here, and these members go empty, so every method lives in the single part whose order is documented. Splitting members across parts would make the slot order depend on how the compiler merges the parts, which I don't want to rely on. The doc comments for connected, requestFailed/connectionFailed and cancelRequest move to the other part. The ReadStream attribute on anonEvaluation's stream moves with them, along with a ComLight using. The removed string parameters had explicit LPWStr marshaling and the kept ones don't, so I still need to check that ComLight's default string marshaling there matches. A test should pin the method order of both interfaces against the native vtable and delegate order.